When reports are read from several threads at once, resolving a parameter's type through the shared name-to-type cache can fail or corrupt the cache, because multiple readers touch it at the same time. Concurrent deserialization of report parameters needs to work reliably.

Right now the code does a TryGetValue on m_nameToType, and on a miss it loads the assembly named in param_assembly_name and writes the resolved type back into the dictionary. Nothing guards this. If m_nameToType is a plain Dictionary, which it probably is given the indexer assignment, one thread can be writing while another is reading or writing. That can throw or leave the internal state broken. I'm putting the lookup and the fill inside a single lock on m_nameToType, so the check and the insert happen as one step. This is a smaller change than swapping in a ConcurrentDictionary. It also means Assembly.Load runs once per name instead of once per racing thread. The lock does hold across the assembly load, but that only happens on a miss.

Other places that read or write m_nameToType still need a look to make sure they take the same lock. The existing behaviour where the key is only the type name stays as it is. So does a null from GetType, which still gets cached. A useful test would have many threads deserialize parameters of the same, not-yet-cached type at once. It should check that none of them throw, that they all get the same Type, and that the cache ends up with one entry.